In the meltdown music layer, the local variable that holds the value read from MeltdownSoundsFix.Timer is called `elapsed`. The comments right next to it say the timer holds the seconds left before the explosion. Anyone reading the resume-time, progress and fade-out arithmetic has to reconcile a name that says "time passed" with a value that means "time remaining". This invites misreading and faulty future edits. The name should match what the value means, and behaviour must stay exactly the same.

The update path reads MeltdownSoundsFix.Timer from the handler into a float named `elapsed`. It stops the layer when that value is at or below zero. It computes `resumeTime` as the clip length minus the value, so with 40 s left a 150 s clip starts at 110 s. It logs the value as seconds before the explosion. It derives `progress` as one minus the value over `Mathf.Max(1f, total)`. It derives the fade `envelope` as the value over `FadeOutSeconds`. Every one of these uses treats the number as time remaining, and the comments say so outright, so `elapsed` is simply the wrong word. Someone trusting the name might "fix" the progress formula by removing the `1f -` and actually break it.

I only want to rename the local to `remaining` and update every reference in this method. I am not changing the arithmetic. Inverting the meaning by subtracting from the total would touch behaviour and risk off-by-ones near zero and around the `Max(1f, total)` guard. The other edge cases stay as they are: the early return when `resumeTime` is negative, the `<= 0f` stop, and the `FadeOutSeconds > 0f` check. The French log text already says "avant l'explosion", so only the variable feeding it changes.

This belongs with a broader naming cleanup I am doing across the plugin, such as `creditFloor` and `paidNames`, and these are likewise pure renames. Since nothing observable changes, the useful test is a regression one. With a fixed timer value such as 30 s of 120 s, progress should still come out at 0.75. With 5 s left and a 10 s fade, the envelope should be 0.5. Resume time should be unchanged too. I also need to check that no other reference to `elapsed` remains in the method, or it will not compile.